The query helper in the managers code names its SQLite data adapter `OledbAdapter`. That wrongly suggests OLE DB is in use and makes the SQLite query path confusing to read. Give it a name that says what it actually is, with no change in behaviour.

The method opens `_conn` and builds a `SQLiteCommand` with `txtQuery` as its text. It then creates a `SQLiteDataAdapter`, assigns the command as its `SelectCommand`, fills a fresh `DataTable` and returns it. The adapter variable is called `OledbAdapter`. That is misleading, because nothing here touches OLE DB. The other local names in this block, `_cmdcon` and `_newDataTable`, already describe their objects. This fits a wider cleanup across the managers and view models, where names like `d1`, `createddate3` and `bSBookModel2` are also being replaced with descriptive ones.

I'll rename the local to `dataAdapter` and update its two uses. The variable is scoped to this `using` block, so nothing outside can refer to it. The query, the fill and the returned table are all untouched. No new test is needed. The existing coverage of this query path only needs to build and keep returning the same rows.